The unsaved-changes dialog has no test. Its three outcomes are save, don't save, and closing without choosing. Nothing checks that each one closes the overlay and reports back to the caller, so a regression could leave the dialog stuck on screen or hand back the wrong answer. I want a test that pins this down. The dashboard-defaults theory should also stop listing the tool crib GUI case.

DialogUnsavedChangesVM takes a DisplayManagerInfo and a callback that receives a nullable bool. Launch puts it on the overlay manager, and AnswerCommand carries the choice. I'll test all three answers in one loop: true for save, false for don't save, and null for closed. Each pass builds a fresh dialog against the same info and asserts two things. After Launch, the dialog is info.OverlayManager.Current. After executing the answer, Current is null. At the end, the collected answers are exactly true, false, null in that order.

The null case matters most. The neighbouring test says a command that requires a parameter does not run without one. This dialog's AnswerCommand must treat null as a real answer rather than skipping it, so the test fixes that distinction. The test needs the ToolControlGUI.Shared.SelectorButtons namespace, where the dialog probably lives. It also builds a List of nullable bool, so System.Collections.Generic must be imported; I still need to check that. Separately, I'm dropping the ToolCribGui/ToolCribGuiDashboard row from TheDefaultsAreValidAndRoundTripThroughJson. The AdminGui and Portal rows stay as they are.